Each time one of these screens is created, it subscribes to the shared web service's completion events and never unsubscribes. Destroyed screens keep receiving results and stay alive in memory. Screens should stop listening once they are destroyed, so each completion reaches only screens that are still open.

In OnCreate this activity adds handlers to several events on ZentaLorWebService, including GetDebtorAddressesCompleted, GetCompanyCompleted, GetUserPhoneNumbersCompleted and Save_Attachment_To_ArchiveCompleted. Nothing takes them off. If the web service object outlives the activity, every new instance stacks another set of handlers onto the same events. Each completion then runs code on dead activities and keeps them referenced. The other screens follow the same pattern.

I'll unsubscribe in OnDestroy, mirroring each += with a matching -=. A new delegate built from the same method on the same instance removes correctly. I'm choosing OnDestroy over OnPause or OnStop because a result that arrives while the screen is only in the background should still reach it. I also considered giving each activity its own web service instance, but that changes how the shared object is used elsewhere, so it needs a separate look. Every handler added must be removed, including any attached after an async call starts. I'll also correct the comments here and in the other screens to say the handlers are detached on destroy. A test should create and destroy the screen twice, trigger one completion, and check that the handler runs only once, in the live instance.